Each Amazon plugin activity (EC2, RDS, SQS, SimpleDB, DynamoDB) ends its Execute logic by setting Progress to the bare number 90. The value is copied everywhere with nothing to say what it means, and it can drift if the "result created" milestone ever moves. Every activity should report this stage through one shared, named progress value.

In this EC2 activities file, most activities build their result dataset with CreateDataset. One activity instead catches an exception, sets EC2InstanceId on the error args and calls GetEC2Error. All of them then finish with this.Progress = 90. That literal sits after the result or error handling, so it marks "results produced" whether or not the AWS call worked. The same hard-coded 90 shows up across the RDS, SQS, SimpleDB, DynamoDB and other EC2 activities. Nothing ties these together. Changing the milestone would mean hunting down every copy, and a reader can't tell why the number is 90.

I'll assign ProgressValue.RESULTCREATED in every one of these spots, including the six in this file. I won't add a per-class constant, because that would still leave dozens of copies. ProgressValue probably lives in shared runtime code that other plugins could also use. Its type must be assignable to Progress, so I need to check whether it is a const int or an enum that needs a cast. The value should stay 90 so host-side progress display doesn't change. A test should assert that ProgressValue.RESULTCREATED equals 90 and that an activity reports it after Execute, both on success and when an exception goes to GetEC2Error.